The constructor of CellRangeWithAbsoluteInformation that parses a reference string keeps the parsed range in a local with a misspelled, misleading name ("posRestult"). This makes the code harder to read and search. Rename it clearly, with no change in behavior.

The constructor declares a MatrixRange local named posRestult, defaulted, then passes it as an out argument to MatrixReferenceParser.StringToRef along with four absolute-flag booleans. It builds Cell1 from Row1/Column1 and Cell2 from Row2/Column2 of that local. The name is misspelled, and "pos" suggests a single position when it actually holds a two-corner range, so "range" describes it better. Renaming this one local is a purely cosmetic change with no semantic effect. Its scope is only this constructor, so only the declaration, the out argument and the four field reads need updating.

I am deliberately not touching the misspelled CellPosWithAboluteInformation type name. That is a type other code probably depends on, and renaming it would reach beyond this cleanup. No new test is needed, but existing tests that parse ranges with mixed absolute markers should keep passing unchanged.